Two callers that call Send at nearly the same moment can both start a script download, so the scripts are requested twice. Also, an answer that arrives after a download has timed out can be taken as the answer to the first request of the next download. Each download should run once and start clean.

Send only checks downloadMode before it starts. The flag is set to true later, inside the guarded block, probably a lock on synchObject. Two threads can both read false before either sets it. The second then waits on the lock and runs a second full download after the first one ends. To fix this I want the check and the claim to be one step. Calling Monitor.TryEnter(synchObject) next to the flag check does that: a caller that cannot get the lock at once takes the same path as one that finds downloadMode true, and does not queue up. If the block is a lock statement, taking the monitor again is re-entrant, so it still works. I release with Monitor.Exit before FireConfigurationReceived, so the event is still raised outside the lock.

The second problem is autoResetEvent. If a reply arrives after the wait for the last script number has timed out, the event stays set. The next download's first wait then returns at once with no real answer. Resetting the event right after frameQueue is recreated fixes this. Tests should check that two concurrent Send calls give exactly one download, and that a late signal left over from an earlier download does not end the first wait of the next one.